Several WinForms forms, including the attendance upload screen, defer their first-load work and marshal updates from background work back to the UI thread through the WPF threading dispatcher and a one-shot timer trick. The timer starts on creation and stays harmless only because every tick handler remembers to switch it off first. Forgetting that line makes the work repeat, and the WPF dependency does not belong in WinForms code. The forms should keep the same behaviour: deferred one-time load work, controls locked during long tasks, and grid, label and status updates from worker threads. They should do this with ordinary WinForms threading.

In frmUploadAttendances, the delayed address check in Load is built from a DispatcherTimer. It is created with a 1 ms interval at DispatcherPriority.Loaded on uiDispatcher. Its lambda first sets dispatcherTimer.IsEnabled = False so the check runs only once. The check then shows the "update your address details" error and closes the form if PostCode, State, Street or the other centre fields are blank. Everywhere else, work coming off the background threads goes through uiDispatcher.Invoke. That covers the upload-result row edits, the UploadError column visibility and grid refresh, BeginLongTaskRequested and FinishLongTaskRequested, UpdateProcessingStatus, and the NoChangesFlag and status updates while checking attendances. frmMyChildVacancies, frmEnrolmentHistoryDialog and frmPdfPreviewDialog repeat the same timer-plus-dispatcher pattern.

The problem is not one wrong result. The "run once after loading" behaviour depends on a timer that starts as soon as it is constructed and would fire again every millisecond unless the handler disables it. In frmPdfPreviewDialog the handler is async, so a missed disable would start document generation over and over. Marshalling through a WPF Dispatcher inside WinForms forms also works only because that dispatcher happens to sit on the UI thread. The form itself already knows its owning thread.

My plan is a small shared helper, RunOnLoaded, that each form calls with a lambda to run once after loading finishes. I'll put it in its own file so all four forms use the same logic instead of each keeping a timer field. With that, the dispatcherTimer field and the disable-first line leave every form, and the address-check lambda keeps its body unchanged. For marshalling I'll use Me.Invoke. VB lambdas need a concrete delegate type for Control.Invoke, so each call wraps the lambda in New MethodInvoker. I'm keeping Invoke rather than BeginInvoke. The calls stay synchronous, so callers such as BeginLongTaskRequested still set canCloseForm = False only after the UI thread has disabled the controls, and that ordering is what the summary comment promises.

Edge cases: Me.Invoke needs the window handle to exist. Every call site runs after the form is shown, either from a worker or from the deferred load work, so that holds. If the form were disposed while a worker still runs, Invoke would throw. The canCloseForm gate that blocks closing during long tasks is what protects against that, and I'm not changing it. Calls that already come from the UI thread run inline, which matches what Dispatcher.Invoke did on its own thread. Close() inside the deferred address check now runs from the helper's callback. It still needs to run after the form has loaded, so I need to confirm the helper really fires post-load and not inside Load itself.

The uiDispatcher field stays declared for now, and so may the System.Windows.Threading import. Whether anything still reads the field needs a look before either can go. The worker-thread comment in the upload path still says the row edits go through uiDispatcher, so that wording probably needs updating to match. The other three forms get the same treatment. The vacancies and history dialogs pass their old tick handlers through with Me and EventArgs.Empty, so their signatures need not change.

A test should show that the address check and the other deferred loads run exactly once after the form appears. It should show that a blank centre address still produces the error and closes the upload form. It should also show that a check or an upload driven from a worker thread updates NoChangesFlag, UploadError, lblProcessing and the enabled state of the panels and buttons without cross-thread exceptions, and that the UploadError column becomes visible only when some submission failed.